GameElement and the files around it carry a comment on nearly every member, plus section banners like "---- opacity ----". Most of these only repeat what the member's name and body already say ("The position in the parent, z kept" above `pos`). That makes the files longer to read, and each comment is one more thing that can drift from the code. Please cut the commentary down across these classes so that only notes explaining something the code cannot say for itself remain. Behaviour must not change at all.

Today GameElement opens with a class comment about the 1920x1080 view, pixel units, z ordering and the hot spot. It then documents almost every member: FADE_TIME, onToggleVisible, m_parent, pos, globalPos, SetGeometry, OnGeometryChanged, parentElement, MoveTo, opacity, UpdateOpacity, visible, FadeIn and FadeOut, CloneElement, NewCopy and ChildElements. On top of that come banners for opacity, visibility, fades and copies. The same habit runs through MonoBehaviourEx, SpriteBase, the Actions classes, GenericPanel, StringTable and MG_Tool_Functions.

The trouble is not that any one comment is wrong. Most of them simply restate the signature. "From transparent to the given opacity" sits above FadeIn(float to), and "Applies the opacity to this element's renderer and to the elements below it" sits above UpdateOpacity. Readers have to skip over them, and once someone edits a method without touching its comment, the comment quietly becomes wrong. The banners add nothing that the member names don't already group.

I could convert everything to XML doc comments so it at least feeds tooling, or swap the banners for #region blocks. Both keep the same redundant text in a heavier form, so I'm not doing either. Instead I'm deleting the restatements and keeping only what explains a non-obvious reason.

In GameElement, that means the note on the empty virtual Awake and Start. Without it, an empty virtual method looks like dead code someone should remove. The reason is that the engine calls only the most-derived Awake and Start, so these exist to be extended. I'm shortening that note rather than dropping it. For the same reason, the comment on SingleAction.Step stays in a trimmed form. Its signature doesn't tell you that the return value is the leftover part of timeDelta once the action is done.

Some removed text carries conventions worth a second look before it goes:
- The class comment says world units are pixels and a smaller z is nearer.
- MonoBehaviourEx's comment on Update says no subclass declares its own Update.
- MonoBehaviourEx also says WillDestroy is where a behaviour detaches to outlive its parent.
- StringTable describes its line format.

I should check whether the code or other project notes make these clear enough. If not, they are candidates to keep as short "why" notes. For this pass I'm treating them as documentation of behaviour that the bodies themselves show, such as Parse for the string format and Destroy's loop for WillDestroy.

The edge cases are all about not touching code. Every edit must be to a line that is entirely a comment. No signature, modifier or default argument changes. I also need to avoid leaving stray blank lines where two banner lines disappeared together, and to keep the existing blank-line spacing between members.

For verification there is nothing behavioural to test. The project should compile unchanged, and any existing tests should pass as before. The most useful check is a comparison that ignores comments and whitespace, which should show no difference across every touched file, including those beyond GameElement.